The rule for predicting a text box's contents after a keystroke (the typed character replacing the current selection) is copied in the limited text box and again in a grid's cell-editing handler. We want one shared definition, so the two key-filtering paths can't drift apart.

Right now LimitTextBox.OnKeyPress builds the candidate string inline. It takes Text, removes SelectionLength characters at SelectionStart, and inserts e.KeyChar there. Then it checks the byte count against MaxLength and calls IsAllowed. The grid's editing-control key handler repeats the same Remove/Insert expression on the sender cast to TextBox, and only uses it for IsAllowed. If one copy gets fixed and the other doesn't, the two filters will disagree. I'll add a public static method on LimitTextBox that takes a TextBox and the char, because the grid works with a plain TextBox, not a LimitTextBox. An instance method wouldn't cover that case. Both callers will use it, and I'm doing the same tidy-up for the duplicated CheckByte in the packet classes.

Behaviour must stay identical. A test should pin down the case with no selection, where the char is inserted at the caret. It should also cover a selection being replaced, a caret at the end of the text, and empty text.